The map-effect and ambient-sound records in MapaVivo keep their positions in a field just called `A`. In `Efeito` it is the 3D spawn position handed to the effect manager. In `Som` it is a 2D ground point, while a separate `Pos` holds the 3D position. The same meaningless name standing for different things makes the distance checks, spawn calls and diagnostic logging hard to read and easy to get wrong. I want these fields to have names that say what they hold, with no change in behaviour.

Today `Efeito` has a field `A` of type `EffPos`. It is filled from `pos` when effects are loaded. It is used for the proximity test against the player with `Raio`, for the wider `Raio + 6` check that removes fixed effects by tag, as `Position` in the `EffectContext` for both persistent and periodic spawns, and in the `[diag]` log lines. `Som` also has a field `A`, a `Vector2`, built as `s.Position.X + gnd.Width` and `s.Position.Z + gnd.Height`. Next to it sits a `Vector3 Pos` that takes X and Z from that same vector and Y from `s.Position.Y`. The sound loop uses only `A`, in `s.A.DistanceTo(jogador)`, to work out the distance to the sound's area.

The problem is purely about names. `A` tells the reader nothing. Inside `Som` it sits beside `Pos`, which holds the full 3D position, so someone skimming the update loop could easily reach for the wrong one. I think the clearest fix is to call the effect's field `Pos`, since it is the only position an effect has, and to call the sound's 2D field `PosNoChao`. That name makes the difference from the 3D `Pos` obvious, and it matches how it is used: a ground-plane distance to the player.

One option is to merge the two sound fields and work out the ground point from the `Vector3` when needed. I'd rather not. It would change what the distance calculation reads from, and I want this to be a rename only. Another option is to give the effect's field a more specific name too. But `Efeito` has no other position field, so `Pos` is clear enough there and matches `EffectContext.Position`.

Since these are private nested classes, nothing outside this file can touch the fields. Every use is inside `MapaVivo`: the two object initialisers, the diag log on load, the diag log, proximity and removal checks in the update, the two `em.Spawn` calls, and the sound distance. I have to rename every one of them. The compiler will catch any I miss, because a leftover `A` simply won't exist anymore. The `[diag]` log text stays the same; only the interpolated expressions change. One trap is that `Som` will still have a `Pos` after the rename. A careless replace of `s.A` with `s.Pos` would still compile, since `Vector2.DistanceTo` would then get a `Vector3`... actually it wouldn't, but it's close enough that I'll check the sound distance line by hand.

This fits a wider cleanup going on elsewhere in the project. For example, the character select screen is replacing an unclear label type and callback field with readable names. That work stands on its own, so this file needs nothing from those other changes.

For testing, a rename should pin down that nothing changes. Loading a map should report the same effect and sound counts in the `mapa vivo` log line. The diag output should print the same coordinates as before. Fixed effects should still start when the player comes within `Raio` and be removed by tag only once they are more than `Raio + 6` away on either axis. Ambient sounds should still fire at the same distances. A quick walk around a map with `Log.Diag` on, compared against earlier output, would confirm it.